Listener registrations in this ability, and similar callback hookups elsewhere, wrap every lambda or method group in an explicit delegate cast such as (Action) or (Action<bool>). These casts are noisy and make the wiring harder to read. The registrations should read cleanly and keep exactly the same behaviour.

Right now each _listeners.Register call here passes a lambda wrapped in a cast: (Action) for CgServer.InCharacterSelect, OnHullDestroyed and OnJump, and (Action<bool>) for OnDockedChange. Each of these only calls m_CharacterLocomotion.TryStopAbility(this) or _cruiseControl.ExitCruiseIfActive(). The casts add nothing if the compiler can already infer the delegate type from Register's parameters. I'm inferring that from the fact that the same cleanup is being done at the sibling call sites, including a method group like PlayerDied passed to LocalPlayer.OnDied. So I'm dropping the casts and keeping the lambda bodies as they are.

The risk is overload ambiguity. If Register has overloads that a bare lambda could bind to, removing the cast could pick a different overload or fail to compile. OnDockedChange is the case to check first, because its lambda takes one parameter. Its unused isDocked parameter stays so that it still binds as a one-argument delegate. The same cleanup goes into the other abilities, LabelCapitalizer and the FMOD setCallback calls. A compile check plus a quick run of entering character select, docking and jumping should confirm the behaviour is unchanged.